The logical-measurement input builds and checks its code wrongly: the code is shifted so it does not land at characters 3 to 7, and it is validated against the wrong type rule. Selected entries should round-trip correctly and be checked against the logical-measurement list.

Today the getter pads Entry with five zeros on the left and three on the right, then keeps seven characters. For "123" that gives "0000012", which drops digits and no longer lines up with the setter. The setter skips two leading pad characters and matches the next five against the combo entries. Both getter and setter also call is_valid with value_type_enum.X2, which is not the logical-measurement rule. As a result, a correct code is never confirmed and readback falls to the fallback.

I want two zeros on the left, as the AM input does, with zeros on the right so Substring(0, 7) cannot run short. Then "12345 text" yields "0012345". Both accessors should validate with dataElement.LogicalMeasurement. The fallback stays as it is. A short Entry gets right-padded zeros and will probably not name a list entry, so it is rejected. Sibling inputs have similar wrong rules, such as "Endianness" in place of the real-number rule, and need the same kind of fix. Tests should pin that "L" accepts a seven-character code naming a list entry and rejects a six-character one. They should also pin the "0012345" layout.